In the test host's scene setup, the element prefabs are plain boxes with a blank material of their own. Doors (id 20) and stairs (id 28) behave like nothing of the kind. A door cannot swing on a click and cannot be yellow or brown. Stairs never change shape next to other stairs, because the code reads shape and colour back from material names that the blank materials do not follow. Placed elements also ignore CompManager's materials. Prefabs should start on the material that a placement records, doors and stairs should work as in the game, and tests of them should be possible.

Right now Prefabs builds one GameObject per id with a MeshFilter, MeshRenderer, BoxCollider and ObjBasicScript. It gives each a fresh mesh and a fresh material named after the element, then registers it with Engine.Prefab. Materials fills every "Mats…" field of CompManager with 27 blank materials named id plus "_" plus the index. None of this links to CompManager, so a freshly placed piece of a coloured id has a material no code path recognises. Ids 20 and 28 also lack the scripts that give them their special behaviour.

For the general case, I pass compMan into Prefabs. When CompManager has a field "Mats" plus the element name holding a Material array, the prefab starts on entry 0. That is the material of the first colour or texture a placement writes to map.txt, so what is on screen agrees with the saved data. Reflection fits here because Materials already finds those fields by the same naming. I use a null-conditional on GetField so ids that CompManager does not serve keep their own material. Prefabs is called after Materials, so the arrays are filled by the time I read them. That order needs checking at the call site.

The door needs porteSpec. I set vitesseRot and degreRot to 90 so a click gives a quarter turn in a second. I give it two textures, jaune and marron, and a "door" mesh. The loader has to colour doors through porteSpec.setTextureCol rather than through compMan.getMaterial, so Placeur needs a matching branch for id 20. The stairs need stairSpec and a "stairs" mesh. stairSpec reshapes the piece using stairsMgr's meshes and takes its material from CompManager's "28" entries by name. That is why the naming is the real problem here.

The code reads stair materials back by name. Constructeur tests the third and fourth characters to tell straight "28", corner "28v2" and inner corner "28v3" apart. stairSpec.maj reads the colour slot from the last digit. So id 28's 27 materials must be split nine per shape, with slot 0 the bare shape name and slots 1 to 8 the shape plus "c" and the digit. I add a small StairMaterial helper for this and keep every other id on the old "id_i" scheme. A bare "28" has no third character, so the shape checks must cope with short names. I believe they do, but I'll confirm.

Tests should check that a level loaded from the model shows an inner-corner stair as "28v3" with the "stairsInnerCorner" mesh. The piece must keep that material and mesh after a second majAll on both stairsMgr and stairMgrMod. A stair placed beside another must change shape, and change back to "stairs" with material "28" when its neighbour is removed, and map.txt must follow. A brown door must load as "20_1", swing on a click, and take only its own colours. The scene dump should also print rotations and stair meshes, so failures are readable.